Two spawn methods in the fellow spawner copy a serialized prefab field into a local Object variable and then instantiate that copy. The extra local adds nothing and clutters the code. Please tidy these spots so each method instantiates its prefab directly, with behaviour unchanged.

In the method that loops over block.GetFellowCount(), a local `obj` is set once from m_FellowManObj before the loop, and each iteration calls Object.Instantiate(obj) and casts the result to GameObject. SpawnCookFellowInTopFloor does the same with m_CookFellowInTopFloorObj. The locals are plain reference copies, so they only add an indirection. I'll pass the fields straight to Object.Instantiate. In the loop this reads the field once per iteration instead of once up front. Nothing in the loop body shown reassigns m_FellowManObj, so every copy still comes from the same prefab.

The `as GameObject` casts, the forced SetActive(true) and its comment about SpawnSingleFellow, and the parenting and RectTransform scale setup in the cook method all stay as they are. No callers need changes. A test would only need to confirm that both methods still return active instances of the right prefab, one per fellow count in the loop.